The AI test controller and the AI order comparer use vague local names such as `baller2` and `num`, which hide what each value means. A reader has to trace the code to see that one holds a team member being hidden, one a lineup slot index, and one a comparison result. The names should say what the values are, so the code reads clearly, with no change in behaviour.

In `AITestController`, when the match is still `Unstarted`, the controller starts the first half and hides every baller on `teamA` and `teamB`. The loop variable for that is `baller2`. It sits right beside the field `this.baller`, so the two are easy to confuse. Next, the static `idx` is copied into `num`, and `num` is used twice: once to pick the `cardStarting` entry, and once to overwrite `teamA.ballers` with this test baller. That value is a lineup slot, so I'm renaming it `slot`, and renaming the loop variable `teamBaller`. In `AIOrderComparer`, `num` holds the priority, then level, then ratio comparison, and is negated at the end. I'm calling it `order`.

This is a rename only. The wrap of `idx` past 9, the `SetActive(false)` calls, the order of the comparer's tie-breaks and the negation all stay exactly as they are. I'm keeping the `slot` local instead of indexing with `idx` directly. `idx` is static and gets incremented after the write to `ballers`, so reading it once into a local makes it clear that the same slot is used for both the card lookup and the `ballers` write. No other code depends on these local names. A check only needs to confirm that the build still compiles and that the comparer still sorts higher-priority AIs first.